In multiplayer, accepting a rematch on the result screen does nothing useful. After "Challenge accepted! Please wait", the confirm popup closes and the player is left stuck on the finished match, with no new game starting. Accepting a rematch should leave the current room and start a fresh match search, the same way a new multiplayer game begins. Separately, when a match ends in a draw, the result screen shows no draw image at all.

When the rematch answer "_accepted" arrives, the code disables the rematch button, shows ComformPop with the wait text, and invokes JoinAgainRoom after one second. JoinAgainRoom only hides the popup. StarGame, which looks like the intended entry point, has an empty body, so nothing restarts. I'll have JoinAgainRoom call StarGame. StarGame will call DisconnectRoom, set LoadingManager.SceneName to "Multiplayer_gameplay", and load MyGamePrefs.LoadingScene. Rejoining the same room with the same opponent would need both clients to coordinate, which the current flow doesn't do. Reloading the match scene instead reuses the existing search path, and it already falls back to the computer when nobody joins. I'll update the comments at the invoke site and on RematchAccept so they say the popup closes and then the new match starts.

In the draw branch, all result images, matchDrawImg included, are set inactive, although the text says "Match Draw". matchDrawImg should be active there. A test should enter a room, receive the "_accepted" RPC, and wait past the one-second invoke. It should then check that a new SearchingPage object exists and is active while we are in a room. Because nobody joins and nobody scores, the match should then end as a draw, with matchDrawImg the only result image shown. I still need to check that DisconnectRoom doesn't conflict with the new scene's connection.